The generated wrapper classes for the Tf core types are full of redundant casting around the shared object factory helper. There are casts to OdRxObject on values that are already OdRxObject, detours through object, and explicit IDisposable casts before handing wrappers to a memory transaction. The noise makes these long one-line calls hard to read and review, and it hides which casts actually narrow a type. The wrappers should keep only the casts that do real work, and their ownership and dispatch behaviour must stay exactly the same.

Every wrapper here gets its managed object from Helpers.odrxCreateObjectInternalUniversal, passing a type, a native pointer and an ownership flag. In this class that happens in several places. The two creation paths use it when a memory transaction is active: one wrapper that owns the pointer is registered with the transaction, and the caller gets a second wrapper that does not own it. The iterator accessor follows the same pattern. queryX picks between the explicit native entry point and the virtual one depending on SwigDerivedClassHasMethod, and wraps the result without ownership. The copyFrom director callback wraps the incoming pointer without ownership and forwards it.

Each of those calls is wrapped in casts that add nothing. When the requested type is OdRxObject, the result is cast to OdRxObject again. Before AddObject, the freshly cast OdTfPropertiesContainer or OdRxIterator is cast up to System.IDisposable inside an extra set of parentheses. The attribute wrappers go further and route the value through object before the real downcast. The rewritten calls only compile if the helper hands back OdRxObject, or something implicitly convertible to it. I am relying on that return type, so the helper's declared signature still needs a look before I strip casts everywhere. Since several sibling wrappers change along with this one, I am probably aligning every call site with one helper signature.

I keep every downcast to a concrete subclass, such as OdTfPropertiesContainer, OdRxIterator or OdTfAttribute. Those casts do real narrowing, and removing them would not compile. I drop only the upcasts and the identity casts. For queryX and the copyFrom callback, the helper's result can be assigned or passed directly as OdRxObject. For AddObject, the typed wrapper converts implicitly to whatever AddObject takes, whether IDisposable or a base wrapper type, so an explicit upcast is pointless. I considered making the helper generic so that the downcasts would disappear too. That would change the helper's signature for every module that calls it, which is a much wider change than tidying the wrappers.

Behaviour should be identical. The ownership flags stay as they are: true for the object the transaction holds and false for the one returned. In queryX and copyFrom the flag stays false. A null pointer still produces a null result, and the remaining downcasts still throw InvalidCastException if the helper ever produces the wrong subclass, just as before. The branch in queryX on SwigDerivedClassHasMethod is untouched, so a managed override still goes through the explicit native entry point and does not recurse. The pending-exception check after the native call also stays where it is.

The same cleanup has to happen in the sibling wrappers that use this helper: OdTfObject, OdTfDatabase, OdTfClass, OdTfAttribute, OdTfAttributesContainer and probably others in the module. They should not be left with an inconsistent mix of styles. If these files come from a generator template, the template would need the same change, or the next regeneration would bring the casts back. That still needs checking.

The build is the main check, because a missing narrowing cast would fail to compile. Beyond that, a test should cover a few things. Creating a properties container inside a memory transaction should register exactly one owning wrapper and return a non-owning one, with a single native delete when the transaction ends. Creating one outside a transaction should hand the caller an owning wrapper. queryX on a subclass that overrides it should return without recursing. A director copyFrom should receive a usable OdRxObject whose disposal does not free the source.